The ball particle managers expose the current skin's effect under a misspelled name, Particlen, and keep their skin-to-tone lookup in a field called particlenModelDic. Both names are misleading. The first looks like a typo, and the second says nothing about what the dictionary holds, which is a tone colour per skin name. I want clearer names in both the player and AI particle managers and in their callers, with no change in behaviour. That way anyone reading the ultimate-ball effect code understands it without guessing.

BallParticleManager keeps a private GameObject _Particlen behind a public Particlen property, plus a Dictionary<string, Color> particlenModelDic. At init time that dictionary is filled with each TBallSkinResModel's BallSkinName and Tone. UpdateParticle reads the current skin name, and if the dictionary has it, loads the particle through DorneTra.ResourceUtils.GetParticle and sets toneColor. If the skin is missing, both keep their old values. GetBallParticleSystem uses the same lookup and otherwise returns null. AIParticleManager mirrors this with an auto-property Particlen and its own particlenModelDic. The logic is fine. Only the names are poor: "Particlen" reads as a typo, and "ModelDic" hides the fact that the values are colours keyed by skin name.

I'm renaming the field and property to _Particle and Particle, and the dictionary to skinTones, in both managers so they stay consistent. I'll update the comments that name the old field, including the note about unknown skins keeping the previous value, so they match. I'm not changing any logic. The duplicate-key behaviour of Dictionary.Add on a repeated Init and the unchanged-on-unknown-skin behaviour both stay exactly as they are. Fixing those would be separate work and shouldn't hide inside a rename.

Particle is public, so callers have to follow. Ball instantiates Instance.Particlen from both managers when it creates UltimateBallEffect, and both of those calls need the new name. Other references, such as prefabs, scripts, or reflection by string, probably don't exist but need a project-wide search before I'm done. The build compiling is the main check. A quick test should confirm that a listed skin still yields a non-null Particle and the expected tone, and that GetBallParticleSystem still returns null for an unlisted skin.